The query-progress form frmSX_JDCX is cluttered with casts that do nothing. Strings, lists and nulls are cast to object before they go into DataSource, cell values, combo box items and style properties. A ShowDialog result is cast to int and kept in a local that nothing uses. This noise makes the grid-filling and click-handling logic harder to read and review. Sibling forms and data-access classes are getting the same cleanup. The form should read cleanly, with no redundant casts or dead locals, and must behave exactly as it does now.

Today the form filters a list of SX_JDCX records by the text of cb_zt. For 办结事项 it keeps records whose BLXX is 办结(审核通过). For 非正常终结事项 it keeps those whose BLXX is 待补齐补正. For 在办事项 it keeps everything else. Each result is bound to dgvBXX through DataSource. It then walks the rows and, for two sxxl values, writes fixed strings into cells 5 through 8 and colours two of them blue. Every one of these assignments wraps its right-hand side in an explicit (object) cast: the filtered List<SX_JDCX>, the string literals, and the null in the failure branch. The same happens where cb_ssxl is filled from modelList, where cb_zt and cb_ssdl get their fixed item arrays, where gridViewCellStyle5.NullValue is set, and on the components field, which is initialised with (IContainer) null.

None of these casts affect anything. DataSource, DataGridViewCell.Value, NullValue and the elements of an object[] are all typed object. Any reference type, string included, converts to object implicitly. A null literal converts to IContainer or object without help. So the compiler produces the same conversions with or without the casts, and the reader has to look past them to see what is being assigned.

The one spot that needs more thought is the cell-click handler. When cell 8 reads 补齐补正, it opens frmSX_CKZHBNew maximised and stores the dialog's result as (int) ... in a local named num. Before I drop the assignment, I check that nothing later in that block reads num. If nothing does, the cast to int and the local are both dead. The call can stand as a plain expression statement on the object initialiser's ShowDialog(), which still opens the form modally with WindowState set to Maximized. I prefer that to a discard or keeping the local with its real DialogResult type. The handler never looks at the outcome, and a bare call says that most plainly.

I am deliberately leaving some odd-looking forms in place to keep the scope tight and the behaviour provably unchanged. These are the (Predicate<SX_JDCX>) casts around the FindAll lambdas, the while loop with checked { ++index; } in the cb_ssxl filler, and the explicit array sizes in the AddRange calls. The Predicate casts are also redundant, but removing them is a separate tidy-up, and I don't want to mix lambda typing into a change about object casts. The sibling files apply the same idea: int casts on e.Row and e.Column go from a spreadsheet click handler, object casts go from SqlParameter values, and Tag assignments lose theirs. So this form follows the same pattern rather than inventing a new style.

The edge cases are all about overload resolution. cb_ssxl.Items.Add probably has only the object overload, so passing the string from Name.ToString() directly resolves the same way. The string literals in the new object[] initialisers are still stored as object elements. The null assigned to DataSource still clears the grid in the failure path, alongside the 查询失败... status text and the progress value of 100.

To confirm nothing moved, a check should run the query with each cb_zt choice and verify five things. The grid should show the same filtered rows. The two special sxxl rows should get 6, 1个工作日内, and the expected remark and action text in cells 5 to 8. A failed query should still leave the grid empty. Clicking a 补齐补正 cell should still open the maximised dialog, and both combo boxes should list their items in the same order.